The panel model code still checks the old firmware device type names (the TRDv1 variants), so it no longer builds against the renamed firmware device type enumeration. The default input and relay layouts need to key off the current TDM and ODM family names, so that panels keep getting the right default configuration. Panel validation should also cover each configured input and relay, so that a bad input or relay entry is reported when the panel is validated rather than slipping through.

Right now the defaults builder picks its layout by comparing `panelModel.FirmwareDeviceType` against `TRDv1_POE` in the first branch. The second branch checks `TRDv1_SPEED`, `TRDv1_WiFi` and `TRDv1_Zero`. The enumeration now uses different names. Elsewhere the Aperio values have become `APERIO2`, `APERIO4` and `APERIO8`, and the permission names have changed in the same sweep. So these comparisons have to move to the new members. The first branch becomes `TDM`, and the second becomes the `ODM` and `ODM_WIFI` pair. I leave the branch bodies alone: the input and relay items they add do not change, and neither does the fall-through branch that every other type takes. The comment above still describes the first branch in terms of POE. I should check that it still reads correctly against the new names.

Separately, the panel validates its own fields but does not pass its configuration items through validation. I want two private helpers, `ValidateInputs` and `ValidateRelays`. Each one walks `InputConfigurationItems` or `RelayConfigurationItems`, calls `Validate` on each item with a fresh `ValidationContext` for that item, and flattens the results. A null collection is treated as empty, so a panel with no items yields nothing instead of throwing. The incoming context parameter goes unused. I keep it only so the signature matches the other validation helpers, which is probably how they get composed.

I still need to confirm where these helpers get wired into the panel's main validation. A test should check three things: a null or empty collection gives no results, an invalid input or relay item surfaces its result, and each of the renamed device types still lands in the expected default layout.